On the line-settings screen, the pulse sensitivity, silence threshold and recording gain boxes only push a new value to the board when the control itself is clicked. Typing a number, using the keyboard, or setting the value from code changes what is shown but leaves the library on the old setting until someone clicks the box. The library should get each new value as soon as it changes, however the change is made, without spurious calls while the form is still loading. The other form with the same three controls should behave the same way.

Today txtSensibilidadePulso_Click, txtLimiarSilencio_Click and txtGanhoGravacao_Click are wired to the Click event of their controls. Those controls expose a Value, so they are numeric up/down boxes, and Click says nothing about whether the number changed. A value typed in, or set from code as the UI tests do, is not applied until the box is clicked. That is why the tests on both screens set Value and then call Clica before checking what reached vlib. The handlers also read .Text and pass it to EnablePulseDetection, SetSilenceThreshold and SetRecordGain, either with CInt/CShort or through implicit conversion.

The fix is to handle ValueChanged. That raises two problems. First, inside ValueChanged the Text property can still hold the previous value, so reading Text would send the old number to the library. I switch to Value and keep the existing conversions: CInt for the threshold, CShort for the gain, and implicit conversion for pulse detection as before. Second, the designer assigns Value while building the form, which fires ValueChanged before the form is usable. That would call into vlib during construction. It matters most for txtLimiarSilencio_Click, which loops over nCanalInicial to nCanalFinal without checking vlib.DriverEnabled first. A simple guard that exits while IsHandleCreated is false skips those initialization-time events and lets every user or code change after that go through.

I could have kept Click and added a Leave or KeyUp handler. That would scatter the same logic over several events and still miss changes made from code. ValueChanged is the one event that covers arrows, typing and programmatic assignment. The method names still end in _Click. Renaming them is cosmetic and would touch more than needed, so I leave them and explain the Value-versus-Text choice in a comment.

The second form has its own txtSensPulso, txtLimiarSilencio and txtGanhoGravacao handlers. They follow the same pattern, Click plus Text, so they get the same change to ValueChanged and Value. Whether that form also needs the handle-created guard depends on whether its designer sets these Values, and whether its handlers run before the driver is up. That still needs a look, though its handlers do check DriverEnabled. One edge case: setting Value to the value the box already has raises no ValueChanged, so nothing is re-sent. That seems acceptable because the library already holds that value.

The tests for Tela002 and Tela003 should drop the Clica calls. Setting Value to 7, -20 and 6 must by itself produce "7" for EnablePulseDetection on port 8, "-20" for SetSilenceThreshold on port 8, and "6" for SetRecordGain on port 1. If the tests still ran with Text, they would catch the stale-value problem. The earlier assertion of "5" after turning pulse detection on does not show whether loading the form pushed designer values through these handlers.